Several public names in the project are misspelled. Examples are the transmitter's completion event `OnDataComepletelySent` and the follow-target method `GetTargetPlatfrom`, and more sit in the lobby screen and the inventory theme manager. The typos make the API hard to search and easy to misspell at call sites, including in the example/debug logger that subscribes to these events. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

The example code hooks a logger onto `NetworkTransmitter.OnDataComepletelySent` to print how many bytes of the map were sent. Its `Trail()` helper filters `FollowController` instances by `GetTargetPlatfrom() != null` before listing each animal's distance to the player. Both names are typos in declarations that live elsewhere: the event in `NetworkTransmitter`, and the method on the `IFollowTarget` interface that both `FollowController` and `PlayerPawn` implement. Adding correctly spelled aliases next to the old names would leave two names for the same thing. A straight rename is cleaner, even though every subscriber and caller has to change at the same time or the build breaks.

So I rename the event and the interface method and update all of their users together. That includes this file, `LobbyScreen`'s subscribe and unsubscribe of `MapSent`, and `FollowController`'s internal calls. I take the other lobby typos (`m_netWorkManager`, `HandkeAR...`, `GotoStateARSearchLoaction`) and `GetCurrentlyEquippeditemFromCatagory` in the same pass. Any string-based or serialized references to these names still need a search. Nothing observable should change, so a compile plus a quick check that the "map sent" and trail log lines still print is enough.